On the administrator's product manager page, choosing a small type and searching with the product name box should list that small type's products whose name matches. Today the existing check expects the search to match product numbers, so typing a product's name is not what finds it. Searching by name is what the button and box promise, so the page and its test should agree on that.

The current test, TheSearchListsTheChosenSmallTypesProductsWhoseNumberMatches, adds two products under one big type but different small types. It gives each a number built from the unique name, such as "NO-" plus the name plus a suffix. It then submits btnByProductName with ddlSmallTypeInfo set to one small type and "NO-" plus the name in txtProductName. So it pins down a search that matches on product number, even though the button and field are about the product name. The code behind ProductManager.aspx for the small-type branch of that search probably filters on the number column. That needs a look and should be changed to filter on the name, keeping the small-type restriction.

I am renaming the test to TheSearchListsTheChosenSmallTypesProductsWhoseNameMatches. The products get plain numbers, "NO-1" and "NO-2", and the search text becomes the bare unique name. Without the name in the numbers, a hit can only come from a name match, so a search that still looks at numbers fails. Both product names, "甲" and "乙" plus the name, contain the search text. Only the small-type filter then separates them. The test should still show the chosen small type's product and leave out the one under the other small type.